The segment selection dialog in the big-printer options loses the user's segment choices when it is cancelled. Opening the dialog and cancelling, or confirming with an invalid selection that triggers the error message, still leaves every segment unmarked for plotting. A cancel should leave the previous selection exactly as it was. Separately, the rotate-drawing checkbox reads the paper orientation for the stored sheet format rather than the format currently picked in the reduction-ratio combo box, so its state can disagree with what the user sees.

In SegmentAuswahl the loop that builds the row data and the precheck list also sets seg[s].Plot to 0 for every segment. That happens before ShowStringSelectRowDialog returns. Segments are prechecked from the current mode or from Plot == 1, and then every flag is cleared right away. If the dialog returns false, or the error branch returns Choice.Cancel, the flags stay cleared, and the segments the user had selected before are gone. The comment says the clearing is meant to make room for the rows the user confirms. So it only belongs after a successful confirmation.

My plan is to drop the in-loop reset and add a separate loop that zeroes Plot for all count segments. That loop goes after the validation check and before the foreach that sets Plot for each confirmed index. I prefer this to restoring saved flags on every cancel path because it needs no extra state and covers both exits at once. I also reword the comment so it describes the new order. The precheck still reads Plot before any reset, so the initial checked rows do not change.

In the orientation branch, _paperOrientation is indexed with _ykex.IndexBlattFormat. The selection the user is editing is _reductionRatio.SelectedIndex, so I switch to that. I still need to check that SelectedIndex cannot be -1 there. A test should cover three things: cancelling the dialog keeps the earlier Plot values, an invalid confirmation keeps them too, and a valid confirmation leaves only the chosen segments at Plot 1.